When I switch between views in the designer, or when the object is reset from the views, an edit that is still in progress in the view I am leaving gets lost. The other views then show stale data. Edits, including the one still being typed, should always reach the object.

Today, switching the default view only calls DeActivate on the view being left and then activates the new one. Nothing writes the old view's contents into inputObject, so the newly active view shows the object without those edits. ReSetTheObject does call view.ToObject(inputObject) for every view. Even so, a control that is still being edited, such as a grid cell or text box, probably commits its value only when focus leaves it. That pending edit is missed. The keys view shows that ToObject now also validates and sets ValidationErrorsText, so calling it on a view change is meaningful.

I'll add one helper that every path uses. If the designer ContainsFocus, it first moves focus to the toolBar, which takes none itself, and then calls ToObject. That way the control in edit hands on its value. The helper serves both the view switch (after DeActivate) and ReSetTheObject. I prefer this to committing edits per control type, because it works for any view. When defaultView is null there is nothing to join. Tests should cover a half-typed cell surviving a view switch, and ReSetTheObject capturing an uncommitted edit.